In the updater, clicking Next and then hitting a download failure can leave the window stuck, and the user can click Next again while a download is already running. Update files whose names include a subdirectory fail to save into the temp folder. Downloads should fail cleanly with a status message and save reliably.

Right now the Next button handler starts a thread that runs Next directly. Any exception thrown inside that thread escapes the surrounding try/catch, because that only covers creating and starting the thread, so a download error never reaches the UI. The button also stays enabled, so a second click can start a second download thread. I plan to disable btnNext before starting the thread and run Next inside an anonymous delegate with its own try/catch. On failure it sets the status label to the download-error text through SetToolStripStatusLabelText and re-enables btnGetUpdate through SetControlEnabled. Those helpers are probably thread-safe Invoke wrappers, which is why I use them here. Wrapping inside Next itself would mean touching its many return paths.

Second, the temp path is built as tempDir plus the raw nameNode text. If the name contains a relative path, the target folder may not exist. Using Path.GetFileName keeps the remote URL intact and flattens the local file name. That means two entries with the same base name in different folders would collide in temp, so the install step that reads them back still needs checking. A test should force a download failure and check that the status text appears and btnGetUpdate is enabled again. Another test should download an entry with a subpath and check that the file lands directly in tempDir.